Color tweens animate wrongly. The interpolated color is computed from the current value back toward the start color, not from the start color to the target. Transitions therefore never reach the intended color. ComputeValue should blend linearly from start to target as progress advances.

Right now ColorInterpolator.ComputeValue takes GetCurrentValue as the base and adds the difference (start minus current) scaled by GetLastProgress. So at progress 0 it returns the current value. At progress 1 it returns the start color. The target is never consulted, which is backwards. If the current value is updated from ComputeValue each frame, the result probably drifts toward the start color. The fix is the standard lerp: start plus (target minus start) times progress, per channel. I keep the existing clamp to the 0–255 range and the int truncation. I read only the start and target, not the current value, so the output depends on progress alone. Alpha is not passed to FromArgb, so it stays at that overload's default.

A test should cover three points. At progress 0 the result equals the start RGB. At progress 1 it equals the target RGB. At the midpoint each channel is truncated halfway, and this should hold in both directions: a decreasing channel as well as an increasing one. Other Tween subclasses likely share the same formula and still need a look.